Our Tealium analytics lacks events for the safeplace flow. Choosing a safeplace, picking one from the list, opening the safeplace terms and conditions, and committing to a choice are all untracked, so product cannot see how customers use the feature. We need these interactions reported, with the chosen safeplace recorded where relevant. Call sites also need to attach extra key/value data at tracking time.

The event catalogue defines each Tealium event as an expression-bodied property calling Event(). Events that carry values are methods that pass a dictionary to Event, the way AddInstructionsEvent and SelectAReasonEvent do. Nothing there covers safeplaces except AddInstructionsEvent. So I'll add two parameterless properties, ChooseYourSafeplaceEvent and UseOfSafeplaceTermsAndConditionEvent, and put them in the existing roughly alphabetical lists. I'll also add two methods, SelectASafeplaceEvent and ChooseASafeplaceEvent, that take the safeplace string under the "safeplace" key. That matches the key AddInstructionsEvent already uses, so reports can join on it.

Some callers probably want to add data that the event definition doesn't know about. Rather than add a method overload for every combination, the shared TrackEvent helper gets an optional dictionary. Its entries are merged over the result of Data(PageName, Data), so a caller-supplied key overwrites a built-in one with the same name. A null argument must behave exactly as today. The null check on tealiumEvent stays. The screens in the safeplace flow still need to call these events, and I should check that Event() derives the event name from the member name, which would make the new names matter. Tests should confirm that each new member yields the expected name and the "safeplace" value, and that TrackEvent's merge keeps the base fields and lets caller entries win.